The test scene that the builder assembles has no profile window. That means none of the profile screens can be exercised in scene tests: the own-profile and other-user profile pages, name editing, friend buttons, medals, achievements, avatar shopping, the ranks window and the group window. The scene needs a profile window with its four pages, plus a ranks window and a group window, all wired the way the game expects. Pages and repeated-entry templates should start hidden. With that in place, profile behaviour (display, name validation, friend status changes) can be covered by tests that open the profile the way the game does.

Right now the scene builder adds a few fullscreen windows by name, then the "pvpDetails" page, then the feedback and dialog objects under the UI. Nothing under the windows root carries a ProfilePagesController, GroupWindow or ranks window. The new profile tests look the window up by "profile" and open it through UserHelpers.DisplayProfile, so they have nothing to find. The cause is plain: the hierarchy those controllers depend on is never built.

I want this in a separate BuildProfile method, called next to the existing AddWindow calls. Inlining it would swell the main build routine, and the profile tree is deep: a window, four pages, and under them templates for achievements, medals, avatar items and cart items. Most of these objects have to start inactive. The pages are switched by the controller, and the templates get cloned. So I'll use a small local helper that adds a component and deactivates its object, rather than repeating SetActive(false) on every line. Where the controllers need back-references, I set them by hand: each page's _parent, and the pageController on the item box and the cart. The test itself reaches p._parent.user, so that reference must not be null. The achievement row template holds two cards, left and right. Each card is its own _content, so hiding a card hides its texts too. Each card also gets a CanvasGroup, as does the medal template, probably because the controllers fade or dim entries through that component. The profile page's achievement template is built as an inactive Image with ProfileAchievement added on top, since that prefab seems to expect an Image next to it.

Ranks needs only a plain FullscreenWindow. The group window needs its Logo child. The file also needs a using for prefabs.profile.

The tests should pin down several things. On the user's own profile, the edit-name button shows and the friend, mail and visit-town controls stay hidden. Only shown achievements and medals count; inactive templates must not be counted, which is why the test filters on activeInHierarchy. Name validation trims the input before checking its length, and saving an unchanged name only closes the edit box. On another user's profile, the friend buttons follow friendStatus, and Models.user remains the same object after the server answers.